On the advanced torque settings screen for a tool, the ETS mode row that exists alongside the TA variant does not work: its layout and its selected-value label are never connected in the fragment. Users cannot see or change the ETS mode in that row. The non-TA ETS mode row should behave like the TA one.

In the view setup, the fragment looks up `RLTaETSModeTA` from `Resource.Id.RlETSMode_TA` and `TxtETSModeSelectedTA` from `Resource.Id.TxtETSModeSelectedTA`. It never looks up the plain ETS mode row (`Resource.Id.RlETSMode`) or its label (`Resource.Id.TxtETSModeSelected`). The layout probably contains both rows, so the non-TA one stays unbound. Any code that touches it will hit a null reference or silently do nothing. I'll bind `RLTaETSMode` and `TxtETSModeSelected` right beside their TA counterparts, using the same `FindViewById` pattern as every other control. That keeps the two variants parallel, which is easier than routing both modes through the TA views.

Binding alone isn't enough. The fields are already declared, but they probably need a click handler, visibility toggling between the TA and non-TA rows, and text updates when a mode is chosen, mirroring the TA logic. I still need to check those call sites and confirm that both ids exist in the layout. A test should check that the non-TA row shows the current ETS mode, that it updates after a selection, and that the TA row is unaffected.